In simulation mode with "my bets" checked, the market selector should keep only the markets that have bets counted on their first runner. Today the lookup of a market's BT object does not go through the market id the rest of the code uses to identify it. It should, so the filter is consistent with the events form.

In frmSelettore, when ModoSIMULAZIONE is on and chkMieScommesse is checked, each candidate market is looked up in BTListaMercati. The lookup compares m.BTMarket.marketId with mktADD.marketId. If an object is found, appIncludi is decided from the sum of partially matched, fully matched and unmatched bet counts on BTRunner(0). The comparison goes through the nested BTMarket object. frmEventi is moving its similar lookup from id_Mercato to idMercato, and the new partial class of clsBTMercato also uses idMercato, for example when logging. So idMercato is probably the key to use everywhere.

I'll change the predicate to m.idMercato = mktADD.marketId and leave the rest of the block as it is. A market that is not found is still dropped, as the comment above the code says. It still needs a look whether idMercato is always set for objects in BTListaMercati. A test should load a simulated market with a bet on runner 0 and check that the selector lists it. A market with no bets, or one missing from BTListaMercati, should not be listed.